Callers of the database schema-check interface always have to spell out trailing flags that almost always take the same value. These are whether a checked column is nullable and whether a foreign key cascades on update. This makes upgrade scripts noisy and easy to get wrong. I want the common case to be callable without those arguments. Nullable columns and no update cascade should be the defaults, and existing calls should keep working unchanged.

Today the interface declares CheckColumn with a DefaultValue and a mandatory isNullable flag, and CheckForeignKey with mandatory bDeleteCascade and bUpdateCascade flags next to an overload with out parameters. The virtual base implementations mirror those signatures exactly. I want isNullable to default to true and bUpdateCascade to default to false. I considered adding extra overloads, but the interface already has a long list of CheckColumn overloads, and one more would only make the ambiguity worse. Optional parameters give the shorter call form without a new member. In C#, defaults on an interface only apply when the call goes through the interface type. Calls on the concrete class use that class's own declaration. So I put the same default values on the virtual base methods, so both call paths behave the same.

I need to check for ambiguity. CheckColumn(Db, table, column, typ, default) with five arguments has the same types as the existing (Db, TableName, ColumnName, Typ) plus a string. No other five-parameter overload ends in a string, so the call resolves cleanly. CheckForeignKey with six arguments only matches the defaulted overload, because the out overload needs nine. Any derived overrides probably declare no defaults and should be aligned as well; that needs a look. A test should show that omitting isNullable gives the same result as passing true, both through the interface and through the concrete type.